The initialization vector constant in the Cryptor class is misspelled as INTI_VECTOR, which makes the code harder to read and search. Give it a correctly spelled name without changing the value or how encryption and decryption behave.

The Cryptor class declares a private const string named INTI_VECTOR, holding the 16-character initialization vector. The constructor turns that string into _initVectorBytes with Encoding.ASCII.GetBytes. The name is a transposition typo for "INIT". Anyone searching for the vector or reading the constructor trips over it. This is a tidy-up that goes with clearer local names elsewhere in the Preferences code, such as the catalog splitting logic. It is not a functional fix.

I am renaming the constant to INIT_VECTOR and updating its one use in the constructor. The value "IV_PLACEHOLDER16" must stay byte-for-byte the same. The accompanying comment already notes the value is 16 characters long. Because the constant is private, nothing outside the class can reference it, so the rename stays local. The compiler will catch any use I miss. A useful test is a round trip that encrypts and then decrypts a value, plus a check that data encrypted before the rename still decrypts, which confirms the IV bytes did not change.